A form in the POS2_5.Transfers namespace carries several using directives that nothing in the file needs anymore. They clutter the header, pull in extra dependencies, and make it harder to tell what the form really relies on. The file should import only the namespaces it uses.

The header currently imports Newtonsoft.Json, POS2_5.Common.Printing, POS2_5.Admin.Properties, POS2_5.Widgets and EntityServices.Interfaces. As far as I can tell, the body of this transfers form refers to nothing from them, probably because earlier refactoring moved that functionality elsewhere. A sibling file in the same namespace needs the same cleanup. There it also gains EntityServices.Enums, so I check whether this file suddenly needs an enum from that namespace too.

The fix is simply to delete the unused directives. I leave the Path alias and everything else alone. Before deleting, I check that no extension method, such as a printing helper or JSON extension, and no attribute resolves through one of these namespaces, because a leftover reference like that would only show up at compile time. No behaviour changes, so no new test is needed. A clean build of the project, with no missing-type errors, is the check that matters.